When a font-size tag is applied to part of a text field through the editor toolbar, the field shows the new size, but the saved layout does not store that tagged text. The tag on the selected part should be saved in the same form as it is shown, so the formatting persists after saving.

In the toolbar, when the selected element is a TextField, the input field's text only goes to `SelectRect.sChecker.UpdateSize`. That resizes the element, but the new content probably never reaches the element's stored per-language text. So the screen shows `<size=10>Привет</size> мир` while the saved layout keeps the old string. Calling the checker's `onValueChanged` with the input text runs the normal edit path, which probably updates the stored content and handles sizing too. That is better than adding a second write next to `UpdateSize`. I still need to check that `onValueChanged` does the resize, so sizing does not regress.

The existing test types a size of 10 on a partial selection and asserts the rendered text and font size. I'll extend it. After a couple of frames it clicks the editor's SaveButton and waits for the status window. Then it reads `layout.json` under the server's keys directory for `World.Key` and asserts that the Russian `langs` entry of the first content item, on the second page's first layout element, equals the tagged string exactly. Last, it disables the UI mask so the following swatch steps still work.